The client no longer builds against the current shared enums. The product-type value for currencies and other goods is now named `Goods` instead of the old wealth name, but the reward, wealth and item-data code in this class still uses the old name. Code that handles the hero's potion and talisman quick slots and boss-raid extra conditions also needs named values in this shared class and cannot find them. The class should compile again, with unchanged behaviour: experience read from rewards, wealth amounts, and the item category and grade shown for goods.

Right now this class refers to the goods product type by its old name in several places. The clear-result setup finds experience by looking for the reward item whose Type is that value and whose ID is 50000006, and uses 0 if there is none. The post-MakeItemData check copies base_item.Value into wealth_add_value. The wealth-to-BaseItem conversion sets bi.Type. The three item constructors take an int, a long or a ProductType and build a BaseItem with the amount or 1. The item-data builder gives goods grade 1 and ItemCategory.ETC. All of these fail to compile now because the member is called Goods. The other files in the same effort show the same kind of rename for E_BUTTONS, OrbType and E_PC_State, so this is one step in moving the whole client to the new enum names.

The fix is a straight rename of every reference to Goods. I could add an alias member with the old name to ProductType so callers keep compiling. But that leaves two names for one value, and it would hide the old name in any place we miss. Writing literal ints would lose meaning. Renaming at each use keeps every comparison and every bi.Type assignment reading the same way as before.

What worries me is the number behind the name, not the name itself. bi.Type and the Find predicate compare ints that come from rewards and server data. If Goods does not have the same underlying value as the old member, the experience lookup quietly returns 0 and goods stop landing in the ETC branch. That needs a look at the ProductType definition before I rely on it. The int truncation of _amount into bi.Value, and the unchecked result_.RewardItem, stay as they are. The comments still say WEALTH, which describes the concept rather than the identifier, so I leave them alone.

The other missing pieces are small enums that callers expect to find nested in this class. The hero's quick slots are numbered from E_BUTTONS.ITEM_QUICK_SLOT1: potion at 0 and talisman at 1. The boss-raid extra conditions mirror the Dungeon_Addcondition table. Its type column uses 1 for a character id and 2 for a status id, and its method column uses 1 for a timer-count percentage. Their values have to match the table and the button offsets exactly, so I set them explicitly rather than letting them count from zero. I put them at the top of the class because that is probably where callers reference them, but the call sites still need checking.

Beyond this class, every other ProductType reference in the client needs the same sweep. The sibling renames for buttons, orbs and PC states belong to the same build fix. The E_PC_State additions use the free 17 to 19 range that the enum's comment mentions.

A test should check three things. A reward list containing a Goods item with ID 50000006 gives that Value as Exp, and a list without it gives 0. Each constructor for the goods type sets base_item.Type to Goods and wealth_add_value to the passed amount, or to 1 for the ProductType overload. Item data built for goods ends up with grade 1 and the ETC category. A check that the new enum values equal the table codes would catch any drift in those numbers.